When the sort field loads its values from the source, a record that fails with any error other than "no execution" goes unnoticed. Its value is passed into the list as if the read had worked, so the user sees wrong or empty entries and no message. Failures raised while reading the source are not turned into an error result either. Any failed record should stop the load and show its error. A reading failure should come back as an error result rather than escaping.

Today the load clears the selection and the list, then on a worker thread opens the source through FichierGererVM.OuvrirFichierSource. It wraps TriDC.ObtenirLesValeursIndexees in a result with RetourAvecErreurHelper.Factory and catches only MyException. Back on the UI side it checks the records only for Retour == EnumCodeRetour.PasDexecution. It then passes every Resultat to TriDC.Actualiser. Any other failure code slips past that check, and its Resultat gets refilled into Valeurs. The catch also probably no longer matches what the reading code throws, since the project's own InterneException is the type that should become an error result.

I will move the opening of the source and the indexed read into one method that returns the wrapped records, so the Task.Run lambda only handles the try/catch. The catch switches to InterneException, and anything else still propagates, as the comment says. For the records I will test !o.IsOperationReussie rather than one specific code, so every failure counts. I will take the value from o.Retour, which appears to be where the record type now keeps its value. That needs a look at the record type to confirm the members mean what I expect.

The existing behaviour stays in place for a mix of good and bad records. Only the first failed record is shown, nothing is added, and TriDC.Actualiser still decides the final values and their order. Tests should cover three cases. A failure with a code other than PasDexecution must block all values and show that record. An InterneException during reading must end up on the error-result path. When all records succeed, Actualiser must receive each record's value.